The listing lookups in this file still pass the `cached` option to `GetListingByIdAsync`. The data layer probably no longer accepts that option, so the code fails to build. Every caller should use the method's current form so the build succeeds again and lookups behave the same way everywhere.

Two places in this file look up listings through `GetListingByIdAsync`. The first maps eBay item ids to listing ids for a customer. The second checks a batch of listing ids and adds a localized "Listing Id: {0} is invalid" message for each miss. Both rely on optional parameters and pass `cached: true`. Callers in other files are being moved to one six-argument call: customer, listing id, a boolean, eBay item id, then two nulls. Named options such as `includePriceOverride` are being dropped there too. So the method probably no longer has optional trailing parameters, and `cached` is gone.

I'll write both calls out in full and use the same null values the other callers use for `includeDescription` and `wlId`. I'll pass `false` for the boolean flag. Without `cached`, each loop iteration now goes to the database instead of a cache, which I accept. Tests should confirm that lookup by eBay item id still fills the map, and that an unknown listing id still produces the error message.